Every request a manager sends casts its message id to a short by hand, written as (Int16) in the mystery shop and as (short) in the other managers. The noise and the mixed spellings make request code harder to read. Ids should be written as plain numbers, with the same messages sent.

In this class the three request paths, 6400, 6401 and 6402, each build a Message with an (Int16) cast before putting any body fields and calling Send. The other managers do the same with (short) for ids such as 1600, 2800, 3100 and 4700. Those ids are constant integer literals well inside short range. C# converts such a constant to short implicitly, so if the only constructor takes a short, the casts add nothing. I am dropping them so the calls read as the bare message id and the class matches the rest of the codebase.

The risk is overload resolution. If Message has, or gains, a constructor that takes an int and means something else, a bare literal would bind to it and change what goes on the wire. I need to check Message's constructors before relying on this. The same applies to the MyTextView calls in DigNotice that drop (int) on CommonFont.Size16. A test should pin down that requests 6400–6402 serialize the same id and body bytes as before.